Buying an item in the shop screen returns a success flag. Nothing seems to need it, and it makes the purchase method look like a query when it is really a command. The method should simply perform the purchase or quietly do nothing, with the same behaviour and persistence.

Right now `BuyItem` in `ShopScreen` returns false when `m_shoppingEnabled` is off or when the location's `m_money` is below `item.m_price`. Otherwise it plays the button click, takes the price from the money shown in `m_shopTopInterfaceBar`, adds the item's appeal, calls `WriteProfiles`, and returns true. The bool probably comes from a time when callers reacted to it. If nobody uses the result, it is clutter and suggests a contract the code doesn't need.

I'll make the method void and turn the two early `return false` statements into plain returns. The guards, their order and the side effects stay exactly as they are. I'll also trim the "Returns whether it was bought" line from the summary. The risky part is the callers. Any that read the result, including button hookups or other scripts, need a look, and some probably get adjusted alongside this. A test should check three things: a disabled shop changes nothing, too little money changes nothing, and a successful buy deducts the price, adds the appeal and saves.